The session tests carry requirement codes in their names and in the class summary, such as A1_, A2_ and "A1-A8 (bez A5)". Those codes point to a numbering that readers of the tests cannot look up. They also go stale whenever the requirements are renumbered or split. The test names should describe only the behaviour being checked, and the class summary should list the covered areas without the code range. The result should be test names that read as plain descriptions of behaviour, with no change to what any test checks.

Right now the class summary on SessionTests opens with "A1-A8 (bez A5):" and then lists the areas covered: the active archive, the global settings, the collective sheet, the summary, the info panel, IČO and the state rules. Every test method also starts with a code. There are three A1_ tests for setting the active archive, A2_ for the archive globals and rules, two A3_ tests for the collective sheet, A4_ for the loans summary, A6_ for the info panel, A7_ for the IČO walk-up and A8_ for the state rules. The part of each name after the prefix already describes the behaviour on its own.

The prefixes refer to an outside list of requirements. Someone reading the test output or the file has no way of finding out what "A3" means. The "bez A5" note only makes sense to someone who knows A5 exists and why it is missing. If that list gets renumbered, the names turn into misleading labels. What a test checks should come from its descriptive name, which these methods already have.

The simplest option is to strip the prefix and keep the rest of each name as it is. I could rewrite the names more freely. But that risks changing their meaning, and it makes the change harder to review. Taking off only the prefix keeps it mechanical. I will not move the codes into comments or attributes either, because that keeps the same outside reference alive in another place. In the summary I drop "A1-A8 (bez A5):" and keep the list of areas, capitalising the first word so the sentence still reads well.

I need to check for collisions. Two groups share a prefix: the three A1 tests and the two A3 tests. Their suffixes already differ, for example TwoArchivesGive… versus OneArchiveIsSet…, and CollectiveSheetIds… versus OnlyElectronic…. So none of the renamed methods clash. The test bodies, the Sekvence helper and the [Fact] attributes all stay the same. Discovery with xUnit does not rely on the method names, so the set of tests that runs does not change.

Other files probably use the same convention. Other test classes in the project may well have prefixes like B1_ or similar codes in their summaries, and those should get the same cleanup so the style stays consistent. I also need to look for any test filters, CI scripts or documentation that select tests by a name such as "A1_". Renaming would quietly break those, so I will search for references to the old names before finishing.

No new test is needed, since the behaviour does not change. The check is that the project builds, that the same number of tests are found as before, and that they all still pass under their new names. If a filter somewhere used a prefix, that filter has to be updated too, or the suite will quietly run fewer tests.